In a plain run, a bird power-up can still spawn in a roofed chunk, such as the hills' tunnel past 1000 m, where a bird makes no sense. Birds should never come under a roof, and the wall-riding test must keep covering its scenario afterwards.

The fix itself belongs in PowerUpManager. Today it refuses the bird key only when the active location is IcyCaves. It should also refuse it when the chunk's sidewall generator has a ceiling. That check still returns false early, so the timer, baseline and last chunk stay as they are. But it changes what happens after a random pick lands on the bird inside a tunnel, and that probably shifts the random draws and spawns of later runs. ARiderHeldAgainstAWallRidesOnAlongIt depends on one exact seed. With seed 18, an unsteered rider past the early start's warp drifts against the right wall and stays there. Once the spawning changes, that seed may no longer produce this situation.

I don't want to loosen the assertions. They pin down the real behaviour: the rider reaches a SLIDING state with side above 7.9, stays only in SLIDING or HIT_WALL, and travels more than 250 further. So I keep the script and the assertions exactly as they are, switch to seed 29, where the rider does hold the right wall, and update the comment to match. The new bird test in the other file covers the roof rule itself, using seed 20's sprint through the cave.